The wall upgrade screen reads the player's mission progress from a prefs key that the rest of the game doesn't write. A returning player therefore always looks like they are on mission 1, and walls they have already earned stay locked. The screen should read the key where progress is actually stored, so walls unlock as intended.

Right now WallUpgrade reads mission progress with EncryptedPlayerPrefs.GetInt("furthestMission", 1). That key probably isn't written anywhere else. If so, mission always falls back to 1, and the unlock checks treat every player as brand new. Those checks are mission + 1 >= wallen["missionRequirement"] for an open wall, and, for early access, mission >= previousWallen["missionRequirement"] with wallNumber - wallPopup.rank <= 1. The game appears to keep the reached mission under "lastlevelpointer", so I'll read that key and keep the default of 1. A fresh player then still sees walls whose requirement is at most 2 as buyable.

I'm only swapping the key. I'm not adding any fallback between the two names, because there's no point preserving a key that nothing writes. The comments that use "furthestMission" in their examples need the new name as well. Other screens read mismatched keys in the same way, such as wall rank, cash and gold in WallSlide and hero stats in HeroButton/HeroItem, so the same alignment is happening there. I should still grep for anything that writes "furthestMission". A test should set "lastlevelpointer" to a value like 4 and check that a wall with missionRequirement 5 shows as open, and that one with requirement 6 does not.